The level popup always shows the boss image in the Goals area, even for ordinary levels with no boss. Opening a normal level from the title map should show only that level's goals, with no stray boss artwork, so the popup looks right.

LevelPopup builds the Goals panel with Goal1..3, Image_Boss, Image_Type, Text_GoalInfo and the Line/Text_head label. Image_Boss is created active, like its siblings. Unless something later turns it off for non-boss levels, it shows up on every popup. The fix I want is the smallest one: create Image_Boss inactive, so it starts hidden. Code that handles boss levels can probably still find it under Goals and turn it on. I still need to check that such code calls SetActive(true) and does not assume the image is already visible. I'll also update the doc comment to say Image_Boss is hidden.

For the test, TapOpenLevel_ShowsItsGoals should dump only the popup subtree instead of the whole scene. It should then assert that Popup/Goals/Image_Boss is absent, which fixes the default state for an ordinary level 2 and keeps the existing goal-count checks.